Several identifiers in the Dornerix scanner code are misspelled or misleading: the settings receiver's event is "Reciver", the barcode alias map is "Alies", and the supported-types array is named for 2D codes. Correct these names so the code is easier to read and search.

SettingsReceiver exposes an event misspelled SettingsReciverEvent. OnReceive raises it after deserializing the incoming XML into a SettingAtomCollection. The scanner class subscribes ChangeDefSettingsFromShared to it before registering the receiver for the "com.alnotor.SCANNER_SET_SETTINGS" intent. The same class has other misleading names. TypeToAlies is a misspelled alias map. _supported2D holds linear types such as UPCA, so it is really the list of supported barcode types. The OnDecodeComplete parameter is named scanAPIDecoreResult. I rename these to SettingsReceiverEvent, TypeToAlias, _supportedBarcodeTypes and decodeInfo. Behaviour stays the same.

The event is public, so I rename its declaration, its invoke in OnReceive and the subscription in Initialize together. I also need to search the rest of the project for other subscribers, which would otherwise break the build. The other renames are private or local, and their uses are in the same class. A successful build is the real check, plus a quick test that a SCANNER_SET_SETTINGS broadcast still reaches ChangeDefSettingsFromShared.